IInternalTriggerOccurredEvent does not declare itself an ATP feature, although it is an event aggregated by SwcInternalBehavior. Code that filters or walks model elements by their ATP-feature interface therefore skips it. The interface should expose the same base contract as the other RTE event types.

Right now IInternalTriggerOccurredEvent inherits IAutosarObject, IIdentifiable, IAbstractEvent, IRteEvent, IAtpClassifier, IHasVariationPoint and ISwcInternalBehavior_Event. It does not inherit IAtpFeature. Its siblings are getting the same alignment in this pass. IOperationInvokedEvent and IExternalTriggerOccurredEvent both gain IAtpFeature. The mode-switch and mode-manager-error events gain IAtpFeature along with their other base interfaces. If this one event type is left out, any code that handles RTE events as ATP features would treat it differently, which is a quiet inconsistency.

I could cast or special-case this type where it is consumed. Declaring IAtpFeature on the interface is simpler, and it follows how the neighbouring events are being fixed. The concrete class behind the interface probably needs to satisfy whatever IAtpFeature requires, so I still need to look at it. A test should check that an IInternalTriggerOccurredEvent instance is an IAtpFeature and still meets its existing interfaces.